The constant holding the ALTER TABLE statement that adds the TypedPassword column to User is named addColumnTypePassword. That name does not match the column it adds, and its siblings follow the addColumn plus column name pattern. The name should match the column, and the migration's behaviour should stay exactly the same.

The constant addColumnTypePassword holds the SQL that adds TypedPassword nvarchar(50), with an empty-string default, to the User table. The migration method executes it right after addSearchTermDictionaryTable. The other constants, such as addColumnImageString and addColumnImageSyncTime, take the column's name directly. "TypePassword" breaks that pattern, and a reader searching for TypedPassword will find the constant's SQL text and doc comment but not its name. This is purely a naming problem. The SQL text itself is correct and stays as it is.

I'll rename the constant to addColumnTypedPassword and update its single db.Execute call. I'll keep the call in the same position so the execution order doesn't change. The constant is private, so outside code can't reference it, but I still need to grep the rest of the project for the old name in case a comment or a sibling partial mentions it. No new behaviour needs testing. A migration test should still confirm that existing User rows get '' for TypedPassword, which shows the SQL is unchanged.